The gold-earning code in EarnInfo uses local names that do not say what the values are. In GetEarn the station's price multiplier is called catchMul, and in GetBaseEarn the same value is called baseProductionLevel. The earned amount is a generic data in GetEarn and AddEarn. Nearby code uses equally vague names, such as a data and a height in ClickGold and a _data in EarnMgr. The names should describe the values: the price multiplier, the gold earned, and the number of path segments. This makes the earning and reward flow easier to read and maintain. Behaviour must not change at all.

Right now GetEarn reads the station's price attribute through BottomDataMgr's priceData.GetAttribute() and stores it in catchMul. It builds a BigNumber called data from BASE_EARN and scales it by STATION_COST_MUL raised to StationID. It then multiplies that by the DoubleGold global value, the world boost value and catchMul. GetBaseEarn reads the same price attribute into baseProductionLevel, with a redundant pair of parentheses around the call, and multiplies it directly with BASE_EARN and the cost power. AddEarn stores its result in a local data. It picks either plain GetEarn or the special-car x2 depending on whether DoubleGold is up, applies the skin multiplier, credits gold, sends experience, and hands the value to EarnProxy.

Nothing here is broken. The problem is naming. "catch" suggests a fishing or capture mechanic that the value has nothing to do with, because it comes from priceData. "baseProductionLevel" describes the same number as if it were a level. That hides the fact that GetEarn and GetBaseEarn use one multiplier. Calling it priceMul in both places makes the two formulas visibly parallel. The earned amount becomes earn everywhere in this class, which matches the class name and the EarnProxy it feeds.

I could extract a shared helper for the repeated priceData lookup, or have GetBaseEarn build on GetEarn. I am not doing either. GetEarn works in BigNumber and applies global bonuses, while GetBaseEarn does float math and returns the unboosted figure. Merging them risks small numeric differences in what gets credited, and that is a behaviour change I don't want mixed into a rename. I am also leaving effectSpwanPos and the SPECIAL_CAR_MUL logic as they are.

One subtlety is worth keeping in mind. BigNumber.Times scales in place, and the result of GetEarn().Times(SPECIAL_CAR_MUL) is assigned back. The rename must keep exactly the same object flowing into AddGold, AddExp and SetData. AddEarn also dereferences carInfo before its null check. That is not something this rename addresses. The exp line has to keep the 1.5f factor for worlds other than 0.

The same cleanup goes into the related files. In ClickGold the fly reward data becomes gold, and the Bezier argument height becomes segmentNum, because it is passed as the segment count and not a height. In EarnMgr, GetTimesEarn's _data becomes earn. No test needs new coverage beyond confirming that the earned gold, the experience sent and the displayed earn text for normal, special and DoubleGold cases match their values before the rename, and that the balloon still follows the same path.